The beast's handlers and the boss battle code can't use this world boss object. They expect the boss id, its level, the remaining life, the boost count, the last boost time and the boss config row under their own names. The object needs to offer those so that code builds and shares one state.

Today the object keeps its state in m_rankId, m_amount, m_times, lastAttackCDEnd and cfg. It only exposes startBattleTime and worldBossTable, plus whatever else the class already has. The other code reaches for different names, and some of them, like ࡢ, ࡳ, pgz and pgy, are unclear but must match exactly. I'll add thin properties that forward to the existing fields rather than copying the data into new fields. That way the handlers and the battle read and write the same values. The row key doubles as both the boss id and its level, so m_boss_id and level both return m_rankId. Only ࡢ, ࡳ and pgy get setters, and the descriptive names stay read-only.

last_boost_time maps to lastAttackCDEnd. I still need to confirm that field is a DateTime and that "end of attack cooldown" really is what the callers mean by the last boost. A test should check that each alias returns its backing field. It should also check that writing through ࡢ, ࡳ or pgy shows up in m_boss_id/level, left_life and boost_times respectively, and that pgz and worldBossTable return the same cfg.